The player-facing behaviours for jobs 26 to 29 have no end-to-end coverage yet. Tests should show that a design its author did not make customisable is refused with an explanatory popup. They should show that autosave sends the design without snapshots, and that leaving saves the local file and snapshots and sends the design again. Resume must reopen the same shapes, and an empty new design must be dropped rather than saved. The back button must step out of the editor in order. Undo and redo must work in both the shaper and the blocker.

The test class already drives the game through clicks and waits. It has helpers for starting a new design (NewDesign), adding a cube (AddCube), seeding a cube design (CubeDesign), reading mesh IDs out of serialized data (Meshes) and building paths under the game's folders (File). The existing tests cover earlier jobs, ending with the clone of "tower-2" keeping its parent. Nothing yet exercises customisability refusal, saving on leave, back-button navigation or undo/redo. Those are what I want pinned down, through the same UI paths a player uses.

Several of these flows are triggered by keys: Escape to leave, Ctrl+Y and Ctrl+Z. So I want a small helper that taps a key and then runs two frames, matching what the player's key command does. I could call into ShapeManager or the undo stack directly, but that would skip the input handling I actually want covered. Inline TapKey calls everywhere would also repeat the frame-advance detail. For the control chord I hold LeftControl with PressKey across both Y and Z and release it afterwards. That way the modifier stays held the way a real player holds it.

For the save test, the important distinctions are these. An autosave must reach the store and write the .psv, but must not take a .jpg snapshot. Leaving with Escape twice must end outside the editor with the selected gallery card showing. The store must then hold two cubes, and .psv, .jpg and _thumb.jpg must all exist. I deserialize the local .psv into a DesignInfo and check both mesh IDs. After dismissing the popup and clicking the card to resume, I check three things against the file: the same globalUID, two shapes, and shape positions at frame 0. That shows the file and the reopened design agree.

The empty-design case is about absence. Asserting absence straight after leaving could pass just because a save has not happened yet. So once the editor has closed I let the game run a little longer with RunUntil(() => false, 1) before checking the store, DesignManager and the .psv. The non-customisable case checks that clicking the card shows the popup with PopupTitle58 and that the editor stays disabled. The back-button case walks three levels: editor to card (with a saved design in the store), card to home page camera, and home page to the ModuleSelection popup.

For undo in the shaper, the first click of Undo on an empty design must leave zero shapes. That covers the nothing-to-undo edge. Then two cubes are undone and redone through both buttons and keys. I finish with a check that the survivor is still the cube mesh. The blocker needs a voxel design with blocks, so I build a PicaVoxel Volume of 8×8×8 with three active voxels. I store its SaveForSerialize output base64-encoded after the "MEv1" prefix in OtherData, as a Voxel-type design owned by demo. I open it through the edit button and count active voxels in the terrain's current frame. ClearAll should give zero, Undo three, and Redo zero again.

No production code changes with this. The tests rely on existing names: buttons such as "Undo", "Redo", "ClearAll", "backButton", "PopupInfo/buttonCenter", and singletons such as SelectedGalleryItem and ReferenceManagerStart. They also use the test host's PressKey and ReleaseKey. Those names probably exist already, but each still needs a look. If any is missing, the test fails at the click rather than asserting the wrong thing.